The gate pulse component works out its gate id from a private copy of the jump-gate view-id base. If the renderer that assigns those ids ever uses a different base, pulses quietly go to the wrong gate or to none. The id mapping should come from one shared source.

Right now the component keeps its own constant, ClientStaticBase, with the comment that gate views use the client's static-object section 0xF3000000 plus the gate id. In Awake-time setup it takes the NetworkEntityView's EntityId, checks that it is at or above that base, and subtracts the base to get gateId. The rule for building the id lives in whatever creates the views, which is probably WorldEntityRenderer. Keeping a second copy here means the two can drift apart without anyone noticing. Duplicating the value with a "keep in sync" comment would only move the risk around, so I would rather reference the renderer's value directly.

So WorldEntityRenderer needs a public JumpGateViewIdBase, and the renderer itself has to use it when it assigns gate view ids. I still need to check that. The `>=` guard and the subtraction stay as they are. Views below the base leave gateId at its default. A test should spawn a gate view through the renderer and assert that the component recovers the same gate id.